On the company data screen, picking a different tax regime in the combo has no effect: saving writes back whatever regime was read when the screen opened. Worse, in local mode with no company record yet, the first save does not succeed, so a new installation cannot register its company. Saving should store the regime actually chosen in the combo, and with an empty company table the first save should insert the record, with that regime, and show the usual confirmation.

Today the save handler builds its INSERT or UPDATE from `idRegFiscal`. That field is filled only from the row read at load, and its own comment says changing the combo does not change it. So a user who switches from 605 to 612 still saves 605. When `tblempresa` has no row, nothing fills the field and it stays an empty string. Because the value goes into the SQL unquoted, the INSERT ends up with an empty slot between the risk value and the CURP, which is invalid. The INSERT also names only six columns. `Licencia` and `Serie` probably must not be left out on a fresh insert, which is likely another reason the first save fails.

My fix is to read `cmbRegimenFiscal.SelectedValue` at save time, right after the table is queried and before the insert-or-update branch, and put it into `idRegFiscal`. Both statements then use the regime the user sees. I only overwrite it when `SelectedValue` is not null. In local mode the combo is bound, but where it is not, the loaded value should still be used instead of being cleared. I could have built the SQL straight from the combo, but keeping one field used by both statements keeps the INSERT and UPDATE in step. The INSERT also gets `Licencia` and `Serie` with empty strings, and the field's comment needs updating to match.

Tests should pin down two cases. In the existing round trip, setting the combo to 612 before saving must store 612 and show 612 on reopen. In the new case, with `tblempresa` emptied in local mode, loading shows "No hay datos a desplegar". Saving then shows "Datos de la empresa guardados." and leaves a single row with the combo's default regime (601), a risk of 0 and an empty `Licencia`.